One static field in this class, the buffer for a picture's short file name, carries an s_ prefix. The rest of the code names fields with m_, static or not, as the player engine's fields do. The name should follow that rule so the code reads the same throughout and one field does not look like a separate kind of thing.

Today the class allocates one unmanaged buffer of PICTURE_NAME_SIZE bytes with Marshal.AllocHGlobal when the type loads. GetShortFileName encodes Path.GetFileName of the path with Encoding.Default. It copies at most PICTURE_NAME_SIZE - 1 bytes into the buffer, writes a zero after them, and returns the buffer as an sbyte*. The only thing out of line is the field's prefix. I am changing the name only and leaving the behaviour alone. Making the buffer per-instance or allocating it on each call would change ownership and lifetime for callers that keep the returned pointer, and that is not what this task asks for.

The declaration and the three uses inside GetShortFileName all have to change together, or the class stops compiling. If the class is split across other partial files, any use of the old name there still needs a look. A compiling build is the main check. A test could also pin the existing behaviour: a name longer than the limit is cut to PICTURE_NAME_SIZE - 1 bytes and ends with a zero byte.